Each test class that drives the subscriber's certificate list (document signing, encryption, signing) carries its own copy of the same steps: make a scratch folder, log the subscriber in, open the list and click the first row, and fill the shared folder and password boxes before submitting. Only the signing test disposes the list's hidden download window, and it does so by hand, although under mono a window with an owner that is finalized late fails the whole run. I want these steps in one shared place, with that download window always cleaned up no matter which test opens the list.

Right now the stage helper has Login, the service calls and LogLines, but nothing for the list flow. DocumentSignerTests has private NewFolder, ClickFirstRow and Submit methods. EncryptionTests has NewFolder, SetPassword and ClickEncryptionRow, and the last of these also sets ui.Answer. The signing test keeps its own list of dialogs and disposes the frmCertType, the frmChkToken and the list's private Mainfrm field, mndfrm, itself. The comment there says why: the program never disposes its dialogs, and under mono a finalized dialog that has an owner throws on the finalizer thread. Ui.Run already disposes everything in Application.OpenForms plus the forms its timer has recorded in its private seen set. The Mainfrm that the list creates may not be visible or open when that sweep runs, though, so nothing guarantees the sweep catches it.

I'll add NewFolder, ClickRow and SubmitPassword to the stage class. ClickRow takes the Ui, the application id and the challenge code. It sets Program.UserType to "S", loads Program.dtoDSCRow through Login, shows a frmDSCList, registers mndfrm with the Ui, calls dataGridDSCList_CellClick at (0, 0), and returns the list so the signing test can still check the grid's DataSource. To register the form I'll make the seen set public as Seen and update its two uses. A separate registration method would also work, but exposing the set keeps the disposal rule in one spot. NewFolder drops the "doc-"/"enc-" prefixes and just uses a GUID under Work. SubmitPassword takes a Form, because frmDocPfx and frmP12Pwd share the control names txtPFXPath, txtNewPFX, txtConfirmPFX and BtnOtp.

Setting ui.Answer stays in the encryption tests and must happen before ClickRow, since the "USB token?" prompt appears during the click. The login now runs inside Ui.Run, on the STA thread, instead of before it. That is probably fine, but it needs a look. mndfrm has to be read after list.Show, and I add it before the click. Adding the same form twice does no harm because Seen is a HashSet, and disposing a form that is already disposed should be harmless too, but that also needs a look. Under this approach the signing test no longer disposes its frmCertType and frmChkToken by hand; whether the final sweep still reaches them needs to be checked.

The existing tests pin down the behaviour: the document PFX opens with its password, encryption keys are imported or saved, and the signing test finishes with a null grid DataSource and no finalizer failure under mono. The suite should run cleanly as a whole.